In the sales report, invoice (NFC-e) rows show a gross value equal to the invoice's final value. The discount is computed from the items, so gross, discount and final value don't reconcile. The gross should be the sum of the active items' gross values.

When a sale has an NFC-e, the report row currently sets ValorBruto to nfce.Valor, the same figure used for ValorCfe. ValorDesconto already comes from the sale's items through nfce.Venda.ObterSomaDosDescontosDosItens(), and ValorAcrescimo is forced to 0. So whenever an item has a discount, the row reads as gross equals final, with a discount shown on top, and the columns no longer add up. The old comment, saying gross equals final, is simply wrong once discounts exist.

I'll derive gross from the same item source as the discount: nfce.Venda.Itens filtered by Ativo, summing ValorBruto. That way cancelled items don't inflate it. I still need to check whether ObterSomaDosDescontosDosItens also skips inactive items. If it doesn't, gross minus discount won't match ValorCfe. ValorCfe stays nfce.Valor. A test should cover an invoice with one discounted active item and one inactive item, and assert that gross minus discount equals the final value.